Tree nodes in the Tro database tree table have no way to hold an address for each node. An address value needs to be stored per node and carried over when a node is copied, so that code which relies on node addresses can read them reliably.

Each tree node currently stores its parent, its parentID and nextID, its sort ID and its column lists. The copy constructor duplicates all of those, but nothing on the node records an address. Other parts of the project probably need to set or read a per-node address. I add an auto-property, addressValue, next to the other node properties. Its default is an empty string rather than null, so callers that read it on a node that was never given an address get a usable value and do not need a null check. The copy constructor must also copy it. If it did not, a copied node would quietly come back with an empty address, and that fault would be hard to trace.

Because String is immutable, a plain reference copy is enough here. That differs from otherColumns, which the constructor clones into a new list. I still need to check whether the node is serialized or saved anywhere; if it is, the persistence code has to write and read addressValue as well. A test should pin down that a new node's address is "" and that a copied node keeps the address of its source.